Across the Oficina module files, the using-directive blocks at the top carry many namespace imports that nothing in each file refers to any more. They clutter the headers, hide which dependencies are real and trigger unused-using warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long list of namespaces. Among them are MelveLin.Colecoes.Helper, several Faturamento DTO namespaces, MelveLin.Geral.DTO.Models, MelveLin.Oficina.Helper, MelveLin.Utils.Enumeradores, and the Pecas DTO, Vendas, EspecialidadesNegocio and Oficina.Services namespaces. As far as I can tell, the class body in MelveLin.Oficina.Modulo uses none of their types. The imports probably stayed behind as code moved elsewhere. Sibling files in the Oficina and Application.Oficina modules have the same leftovers, so I'm cleaning them all in one pass rather than file by file.

I'm keeping the imports the body still needs. These include the DTO interfaces and models, Faturamento.Modulos, Geral.Modulos, Infra, Utils, Veiculo, System.Linq, the static CNPUtils import and Pecas.Modulos. I'm not reordering or renaming anything, which keeps the change easy to review.

One thing to watch is extension methods. A using can look unused but still bring an extension method into scope, and dropping it would break compilation or change which overload gets chosen. So the compiler is the real check here. A clean build with no new errors, followed by the existing test suite passing unchanged, confirms nothing changed in behaviour. No new test is needed.